Several spots in the Unity scripts assign a value to a local variable that is used exactly once on the next line, as in SpriteGameObject's position getter and its destroy and animation-reset paths. This adds noise and trips "redundant local" warnings. Inline these temporaries so the code reads more directly, with no change in behaviour.

In SpriteGameObject the position getter stores the flipped localPosition (y negated via Vector3.Scale with (1,-1,1)) in transPos and returns it. The destroy routine copies sgo.gameObject into go before calling GameObject.DestroyImmediate. The animation-reset block, guarded by resetAnimationClipArray and a non-null Animation, stores the component in destroyAnim before DestroyImmediate and then adds a new Animation. Each local is written once and read once on the very next line. Nothing happens between the two lines, so inlining the expression keeps evaluation order and behaviour the same.

I inline rather than keep the locals because they carry no debugging or naming value here. In the animation block, GetComponent<Animation>() is already called once in the if condition. Inlining keeps the existing second call and adds no new lookup. The same cleanup applies to the matching one-shot temporaries in TextureDesc, DialogPopupMgr, TitleScreen, Bangup and SoundMgr. No new test is needed, since nothing observable changes. Existing behaviour checks, such as the inverted y on the position getter, should still pass.